The entry reports disagree with each other. The totals summary, the supplier listing, the per-account result and the revenue/expense summary apply the period, store, account and "settled only" filters one way. The detailed entry reports and the receivable/payable listing apply them another way. So the same filters on two screens can select different entries. For example, "settled only" is judged by a different column, and a reference month is read differently. All entry reports should select exactly the same entries for the same filter values, always within the session's company, so their figures reconcile.

Today there are two helpers that build the WHERE clause over lancamento. CondicaoPeriodoLancamento takes an alias ("L" at every call site). It adds @age_cod and the optional store. It picks the reference month when str_filtro_por starts with "M" or "R", and otherwise compares lan_ven_dat, lan_bai_dat or lan_emi_dat between the dates. For "settled only" it tests lan_bai_cod IS NOT NULL. The totals query also splits str_pla_con_cod itself on commas, semicolons and spaces into Int16 parameters. The supplier query appends pes_tip_cod and pes_cod by hand. FiltroLancamento, used by RptLancamento and the receivable/payable listing, resolves the column through ColunaData. It uses the month only when no date column applies, and handles store, person and accounts itself. It leaves @age_cod and the settled test to its callers, and they use lan_bai_dat.

The root cause is duplicated logic that has drifted. The settled test reads a different column. The month rule is keyed on different prefixes. An "M" filter with an empty month still emits an equality on lan_mes_ano_ref. Patching CondicaoPeriodoLancamento to match would leave two copies to drift again. FiltroLancamento already covers every filter these reports take except "settled only": store, period, person and accounts. So I fold the rest into it and delete CondicaoPeriodoLancamento. It will start the condition with l.age_cod = @age_cod, add the @age_cod parameter first, and take a bln_somente_baixado flag that appends lan_bai_dat IS NOT NULL. It then returns a full condition instead of a fragment starting with " AND". I also want the month to apply only when no first date is given, so an explicit date range is not overridden by a month that may come along with it.

Every caller changes with it. The totals, supplier, per-account and revenue/expense queries call FiltroLancamento, passing null for the pieces they do not filter on. RptLancamento and the receivable/payable listing drop their own age_cod and settled clauses and their hand-written AddInParameter loops, and go through ConsultarRelatorio. The receivable/payable listing keeps lan_tip and its own lan_bai_dat IS NULL for open entries. For settled ones it passes !bln_receber_pagar as the flag, which gives the same clause as before. @lan_tip is added to the list after the filter's parameters.

There are edge cases to check. The revenue/expense summary overwrites lst_parametros[0] with _int_AgeCod, which is only correct because @age_cod is still the first parameter added, so FiltroLancamento must keep adding it first. The helper writes the lowercase alias l while some query texts use L. That should resolve the same way on SQL Server, but I want to confirm the database collation does not make aliases case-sensitive. The account splitting in FiltroLancamento needs a look too. The old code also accepted semicolons and spaces, and I should make sure those inputs still parse. ColunaData probably returns null for "Mês/Ano", but I should verify that, because the month branch depends on it.

The behavior changes on purpose in places. Reports that used lan_bai_cod now use lan_bai_dat. If some entry has one of these set without the other, it moves between "settled" and "not settled", and that should be checked against real data. An "M" filter with a blank month now falls back to the emission-date range instead of matching nothing.

Tests should check that the totals, the detailed report and the per-account result give matching counts and sums for the same filters, with and without "settled only". They should check that a reference month is ignored when a first date is supplied, and that the revenue/expense summary still queries the overridden company. They should also check that the receivable/payable listing returns only open entries when bln_receber_pagar is set and only settled ones otherwise.